When the frame starts a page, it hands that page the current values of Connect, UserLevel and Locked, all three, whatever the page is. A page only learns these states from changes to the items it registered for, so its start-up picture should come from those same items. Today a page can react at start-up to a state it never follows and will never be told about again. Each page should receive at start-up the current values of exactly the frame items it follows, and nothing else.

Right now the page start routine registers the view, starts the form through objAppletItemManager, and then loops over one static array of three frame items. It calls NotifyChanged on the page for each of them with STATE_VALUE. Every page gets all three, so Parameterize_Device is handed Locked and UserLevel, and the input/output page is handed Connect. I think each page registered for only a subset. If so, those extra notifications put a page into a state it can't leave, because no later change to that item will ever reach it.

I'll swap the flat array for a dictionary from page type to the items that page follows. Device gets Connect. InputOutput, Diagnostics and DisplaySettings get Locked. Totalizer gets Locked and UserLevel. I'm keying by objPage.GetType() and putting the table where the old array was. I could ask each page for its registrations instead, but that would mean an API change across the page classes, and the table stays small and easy to read. A page type with no entry falls through TryGetValue and gets no start-up notifications, which matches a page that follows nothing. The cost is that a new page type has to be added to the table by hand, or it silently gets nothing.

Before I commit to the table I still need to check each page's actual registrations against it. A test should start each page and check that NotifyChanged arrives only for that page's listed items, with the frame's current values. It should also cover a type with no entry and confirm nothing is sent.